The dynamic style key builder calls ToString() on the orientation value, which is probably already a string. The redundant call adds noise and draws analyzer warnings. It should be tidied alongside similar small cleanups elsewhere, without changing which keys are produced.

The helper builds a list of search keys from dynamicStyle, the platform, the idiom and the orientation. It lowercases each part except dynamicStyle and joins the parts with hyphens. For orientation, the first two keys call ToString() and then ToLowerInvariant(). Because orientation is probably already a string, ToString() just returns the same instance. The call is redundant, and analyzers flag it, much like the stray double semicolons and the throwaway initial assignment being cleaned up in other files. I am dropping only that call and calling ToLowerInvariant() directly.

The platform and idiom parts still need ToString(), because those values are not strings, so they stay as they are. The key formats and their order do not change. If orientation is null, the code throws a NullReferenceException either way, so nothing new appears there. A test should assert that, for a given style, platform, idiom and mixed-case orientation, the generated key list is identical before and after the cleanup.